The preview panel's object metadata cache is keyed by object key only, so two objects with the same key in different buckets can share one cached entry. For up to 30 seconds, previewing the second object can show the first one's metadata. The cache is also read from a pool thread during formatting. Metadata should be cached per bucket and key, and it should be safe to use from more than one thread.

Right now GetMetaCachedAsync checks `_metaCache`, a plain Dictionary keyed by the key string. If the entry is younger than MetaCacheTtl it returns the cached metadata. Otherwise it awaits GetMetadataAsync with ConfigureAwait(false) and writes the result back. The bucket is passed in but never goes into the cache key. So "a/readme.txt" and "b/readme.txt" collide, and the stale or wrong entry is served until the TTL runs out. There is a second problem. Because of ConfigureAwait(false), the write-back can happen on a pool thread, and formatting also reads the cache from a pool thread. A plain Dictionary is not safe under concurrent writes and reads.

I'm switching the key to a (Bucket, Key) value tuple, which gives value equality without adding a new type. I'm also making the field a ConcurrentDictionary rather than wrapping the Dictionary in a lock, since the access pattern is just TryGetValue plus an indexer set. Two callers missing at the same moment will each fetch and the last write wins. That is harmless here, so I don't need GetOrAdd or a lazy wrapper. I need to add the System.Collections.Concurrent using. Other uses of `_metaCache` in the class, such as clearing or invalidation, probably need a check to confirm they still compile with the tuple key. A test should preview the same key in two buckets and assert that each gets its own metadata. It should also assert that a second call inside the TTL for the same bucket and key does not fetch again.